Three places in the scene builder wire up a SotaStorage by hand: the storage cell prefab, the lab's input storages, and a building's in/out storages. Each repeats the same Store self-reference, fill-speed values, fill markers and bee drop place. The copies have already drifted, since the explanatory comments differ or are missing. They should share one setup so every storage behaves alike and future tweaks land everywhere at once.

Today each site sets Store to the storage itself, one to 0.01f, MinusOne to 0 and Speed to 0.3f. It then creates the Floor, Filled, FilledGoing and GoingPlace children, with GoingPlace nested under FilledGoing, plus a DropPlace at height 3. The values are identical everywhere. The only differences are the comment about bee flight height, which is full in one copy, shorter in another and absent in the third, and the fact that the cell prefab parents to g.transform while the others use s.transform. Since s is a component added to g, those are the same transform, so I can write a single static helper in the partial Scene class that takes the SotaStorage and parents everything to s.transform. Being static in the partial class, it is reachable from the other Scene files without qualification.

I'm keeping the per-site fields such as type, get/give, NoAddReal and RealMax at the call sites, because they genuinely differ between uses. Only the invariant marker setup moves, and the fuller comment about BeeFly and the 2-unit unload range goes with it. The order of child creation stays as before, so hierarchy order shouldn't change. A test should build each kind of storage and check that Store points to itself. It should also check that the five marker children exist under the right parents and that DropPlace sits 3 units up.